The car body shape that the scripts depend on is built in two places. One is the race setup, which builds the "car" object. The other is a test helper that builds a car body. Both add a rigidbody, two wheel joints and a sprite, plus backWheel, frontWheel and two inactive turbo children, in a fixed order that the scripts look up. They are written out separately and can drift apart. I want one shared definition that both use, so the order stays the same everywhere.

Right now the race setup builds its car by hand. It creates a GameObject named "car" with a Rigidbody2D, two WheelJoint2D and a SpriteRenderer. It then makes backWheel carrying carWheelDestroyScript, frontWheel carrying carFrontWheelDestroyScript, and two "turbo" children set inactive. The CarBody helper in GameTest repeats the same structure in a loop over the part names, but without the wheel scripts. Children are probably looked up by position, so any mismatch in order between the two would break scripts in only one of the setups.

I'll move the bare body builder into Race as a public Body(name) that takes the object's name. That is the loop form already in GameTest, using Make for each child and SetActive(part != "turbo") so only the flames start inactive. GameTest's CarBody then just forwards to Race.Body("CarBody"). The race setup calls Body("car") and attaches the wheel scripts afterwards. I get the wheels with transform.GetChild(0) and GetChild(1), which relies on the order Body guarantees: back wheel first, then front. I could have given Body a parameter for the wheel script types, but that makes the simple test use awkward. Adding the scripts after the body is built keeps Body generic.

One edge case is that the scripts are now added after the wheels exist, not at creation. That should not matter, since nothing runs in between. Existing tests that use CarBody should pass unchanged. A test worth adding checks that Body yields children in the order backWheel, frontWheel, turbo, turbo, with only the two turbo children inactive.